The constructor that turns a list of parameter strings into protocol words chooses how to parse each string by a set of local flags and temporaries. Their names (nbIsHex1, nbIsHex2, nbIsHex3, nbIsMotfCount, nbIsCorrTblCount, lsCorrTblCnt, luiOffset, lsMotfCalCfOffset) do not match what they do. Several "hex" flags select decimal parsing, and "count" or "offset" names hold general values for many opcodes. This makes the routing rules hard to read and easy to break. Please rename them so each name says which parse path it selects, without changing behaviour.

This constructor walks the input strings and, for each one, sets a handful of booleans from switches on pusOpcode and liParamCount. A precedence chain then uses those booleans to pick one parse. In order, the chain covers a hex Int16, a packed byte pair, a fixed-point value split into two words, a signed Int32 split into two words, an unsigned UInt32 split into two words, an unsigned/boolean word, and finally a signed word. The logic works, but the names of the flags that drive it are misleading.

Only nbIsHex1 actually selects Convert.ToInt16 with base 16. nbIsHex2 selects Convert.ToUInt32, and nbIsHex3 selects the signed Int16 path, which is used when it is false to fall into the unsigned/boolean branch. nbIsMotfCount fires for LaserOn, LongDelay and string 1 of SetCorrectionTable, so it means "signed 32-bit", not a MOTF count. nbIsCorrTblCount marks the strings held and packed as a low/high byte pair, including WaitForIO strings 0 and 1. The temporaries have the same problem. lsCorrTblCnt holds any Int32, luiOffset holds any UInt32, and lsMotfCalCfOffset is reused as the high word of the fixed-point value and as both halves of the Int32 split. Anyone tracing which path an opcode takes has to translate every name.

I will rename by role. nbIsHex1 becomes nbIsHex, nbIsHex2 becomes nbIsUInt32, nbIsMotfCount becomes nbIsInt32, nbIsHex3 becomes nbIsInt16, and nbIsCorrTblCount becomes nbIsBytePair. For the temporaries, lsMotfCalCfOffset becomes lsParam2, lsCorrTblCnt becomes liValue, and luiOffset becomes luiValue. nbIsMotfCalCf keeps its name, because it really is specific to the fixed-point calibration path. I also considered going further, such as collapsing the flags into one enum of parse kinds or moving each branch into a helper. That would tidy the precedence chain, but it would also change the control flow in a routine with subtle ordering: byte-pair strings are held until their partner arrives, and the flags overlap with a precedence that matters. For now I want a change that cannot alter the encoded words, so this is a rename only, leaving every switch, every condition and the precedence order untouched.

Some text has to move with the names. The comment on the WaitForIO case says strings 0 and 1 are claimed earlier by the nbIsCorrTblCount rule, and it must now name nbIsBytePair. The comment describing when the Int16 path is taken must name nbIsInt16. The precedence comment already describes the paths by type, so it fits the new names as it stands. Every flag is still assigned in each branch of its switch, including the defaults, so definite assignment holds after the rename. The variables are local, so nothing outside this constructor can refer to them. I will still search the file for any other comment that mentions the old names.

A few edge cases are worth keeping in view so a rename slip shows up. The UInt32 branch keeps using lsParam1 for both halves, while the Int32 and fixed-point branches now use lsParam2. Swapping either one by mistake would still compile, because both are shorts. The mask with 0xFFFF0000 promotes the expression to long before the shift, and that stays as it is.

Tests should pin the encoding rather than the names. The Int32 path should turn 70000 into 0x1170 followed by 0x0001. For SetLaserStandby strings 1 and 2 and WaitForIO strings 2 and 3, negative text should throw OverflowException. "True" and "FALSE" should become 1 and 0 in the unsigned/boolean branch. The hex opcodes, such as SetServoConfig, should parse base 16. SetLaserOnDelay strings past index 2 should still go through the signed path. WaitForIO strings 0 and 1 should produce a single packed word with the first byte low.